The helper class in the TimeLine Data namespace that converts enum values between the TimeLine level and the Data level has an unclear name, PRIREREL. Every property that maps grouping, formatting or comparison settings calls through it, so readers of the code cannot tell what those calls do. The class and all of its call sites should use a name that says what it does, with no change in behaviour.

In this file the DefaultGroupInterval, DefaultGroupFormatMode and CompareTarget properties pass their values through Data.PRIREREL in both the getter and the setter. The class's own summary says it provides methods to convert between TimeLine and Data levels. Its name says nothing of that, and the methods are all enum conversions (ConvertToGroupInterval, ConvertToFormatMode, ConvertToFieldCompareTarget, ConvertToCompareTarget and others). I'll rename the class to DataEnumConverter. I'm keeping it a single class with its method names as they are rather than splitting it or moving the conversions onto the enums. That keeps the change a pure rename, so the conversion logic itself can't change.

Each call site needs the new name: here, in the group, field, format-condition and filter-condition classes, and in the group-row wrapper that converts aggregate functions. The group-row wrapper also uses another unclear type, JNSK, which is timeLine.DataProvider's type, and I'll rename it to TimeLineDataSourceManager at the same time. Other files probably call these classes too, so I'll search the whole project before building. The class is internal, so no public API changes. Existing tests that set and read these properties, for example CompareTarget or DefaultGroupInterval round-tripping through the base values, should still pass unchanged.